When nobody has the live video view open, the live video feed keeps piling frames into its delay queue, because the queue is only emptied when something asks for a frame to display. Memory then grows for as long as recording runs. Frames whose display delay has already passed should be released even when nothing is reading.

Today each new frame is copied and enqueued into _delayed with its arrival time. The loop that dequeues frames older than nowUtc - DisplayDelay, sets _latest and bumps _shownNumber runs only in the read path that copies into the destination buffer. The read path is driven by the screen. With the screen closed, that loop never runs, so the queue grows without bound, one full frame copy per frame. I'll move the loop into a small private TakeDue(dueUtc) helper. The read path still calls it with its own due time. The frame-push path calls it right after enqueueing, still inside the same lock, using nowUtc - DisplayDelay. I could cap the queue by count instead, but the delay is time-based, so draining by due time keeps both paths consistent. When a viewer opens later, it sees the latest due frame immediately.

One edge case: if frames have already been drained and _shownNumber has advanced, a reader's lastShown check still works, because _shownNumber only increases. A test should push frames with a fake time provider and no reads, advance past DisplayDelay, and check that older frames leave the queue while the next read returns the newest due frame.